The method that turns a single-part FBX model into a Unity mesh is hard to read because its local variables have vague or misleading names. The unit scale is called `raw`, even though `Raw(...)` is also the helper that reads vectors. The vertex, normal, colour and index lists are `places`, `dressing`, `dyes` and `ways`. The normals flag is `have`, and the mesh is `unity`. Please give these locals names that say what they hold so the method can be reviewed and maintained safely. The imported meshes, the log output and the returned result must stay exactly as they are.

The method reads the file's `UnitScaleFactor` and divides it by 100 to get a centimetre-to-metre factor. It then walks `only.PolygonIndices` for the single part. For each polygon vertex it adds a transformed, axis-converted, mirrored position. It optionally adds a normal and a colour, and it fan-triangulates each polygon when it reaches the negated closing index. From these it builds a `Mesh`, sets vertices, UVs, triangles, optional colours and normals, recalculates tangents and bounds, and returns a `Result` whose `Fit.Scale` is the same unit factor. The logic is fine, but the names get in the way of reading it.

The worst is `raw`. The same lines call `Raw(only.Vertices, corner)` and `Raw(only.Normals, record)`, so `raw` looks like unprocessed data when it is really a scale factor. It multiplies every position and becomes `Fitted.Scale`. The other names have similar problems. `places`, `dressing`, `dyes` and `ways` hide that they are positions, normals, colours and triangle indices. `have` does not say what is present, even though it is the switch between `SetNormals` and `RecalculateNormals` and it feeds the log line. `unity` for the `Mesh` reads like a namespace. I'll use `unitScale`, `positions`, `normals`, `colors`, `triangles`, `hasNormals` and `mesh`, which match the Unity API calls they feed.

I could have left the names and added comments, but the existing comments already explain the intent and the names still mislead at each use. Renaming fixes every use at once. I'm deliberately not restructuring anything, such as pulling the normal and colour gathering into helpers. This change should be something a reviewer can check as purely mechanical.

The renames are all locals of this method, so nothing outside it has to change. I do need to check for collisions and shadowing. `normals` sits beside `only.Normals`, but that is a member access, so there is no clash. `mesh` beside the type `Mesh` is ordinary C#. `colors` beside `only.Colors` is fine for the same reason. I still need to confirm that the enclosing method has no parameter or earlier local already called `positions`, `normals`, `colors`, `triangles` or `mesh`. The comment above `FileUvs` says it matches `places`, so it has to say `positions`. Otherwise the comment would name a variable that no longer exists.

The behaviour that must not move includes a few quirks. `hasNormals` can become false partway through the loop, and after that no more normals are added. `colors` is set to null on the first bad record, which stops all further colour work. The `colors.Count == positions.Count` guard still decides whether colours are set. The index format switch still tests `positions.Count > UInt16.MaxValue`. The triangle winding stays `corners[0]`, `corners[rim + 1]`, `corners[rim]`. The log text, including "own normals" and "normals recalculated", stays word for word.

A test should load a small single-part FBX and assert the same outputs before and after the renames. That means vertex count, triangle index list, bounds size and `Fitted.Scale`, which is 0.01 when `UnitScaleFactor` is missing. It should also check that normals come from the file when every record is valid and are recalculated when one record is out of range. Colours should be present only when every colour record is readable. One case with a polygon of more than three corners would confirm the fan triangulation order is unchanged.